Bases built from the prefab for the playable scene are not fully set up. Their power-up visuals (berserk, defender, cannon, laser and shield markers) are not found when a base starts, and the neighbour list may not exist yet. A base also cannot show its enemy-detection area, and nothing visible happens when it produces a unit. Every base should start complete and give this feedback.

Today the base's initialisation ends by creating the approaching-enemy collider list and sizing unitDetectionZone from GameController.Instance.DetectionSize. Now that the scene and its prefabs are assembled in code, I can't count on inspector wiring. So during that same initialisation I look the marker objects up by child name: "BerserkSprite", "DefenderSprite", "CannonIcon", "LaserIcon" and "ShieldIconSprite". I also start neighbors as an empty List<Base>, which probably prevents a null list later. FindChild throws through .gameObject if a name is missing, so the prefab's child names must match these strings exactly.

I'm adding two small helpers. DrawCircle takes the DrawSelectionCircle component and reveals a circle at the base's position with the detection radius. That ties the circle to the zone's real size instead of a second constant, and it probably serves GameController.showBaseDetectionArea. BasePopAnimation is a coroutine that scales baseSprite to startScale times 1.1 for 0.1 seconds and then restores it. It depends on baseSprite and startScale being set before any unit is born, and the callers still need wiring. A test should check that every marker reference is non-null after setup and that the scale returns to startScale after a pop.